The busy lamp field's hover highlight is unreliable. It is only repainted when the info pop-up is shown or hidden, and only when the field is not shown through a pop-up control. So the highlight can lag behind the pointer, stay on after the pointer has left, or never appear for fields hosted elsewhere. The highlight should turn on as soon as the pointer enters the field and off as soon as it leaves, whether or not an info pop-up appears. The small chat-bubble picture is also going to be used outside chat bubbles now.

Right now OnPaint decides whether the field is highlighted by checking, at paint time, whether ClientRectangle contains PointToClient(MousePosition). The repaint that makes this visible comes from ShowInfoPopUp and HidePopUps, and only when m_popUpControl is null. The hover look is therefore tied to the info pop-up's life rather than to the pointer. Entering the field changes nothing until the pop-up logic runs. A field working through m_popUpControl never repaints for hover at all. Any unrelated repaint samples the global cursor position, which may not match the control's own sense of hover.

I want the control to track hover itself. A m_isMouseOver flag gets set in MouseEnter and cleared in MouseLeave, each followed by Invalidate, and OnPaint passes that flag to PaintField. MouseLeave still calls HidePopUps before invalidating. The conditional Invalidate calls in ShowInfoPopUp and HidePopUps then have no purpose and can go. Showing or hiding the info pop-up no longer changes how the field looks. I prefer this to keeping the MousePosition check and adding more Invalidate calls, because the enter and leave events are the control's own notion of hover. They don't depend on where the cursor sits when a paint happens.

Fields are now also created for the contact search menu and drawn through RenderBitmap(false). So I'll reword the BlfChatBubble summary to describe a small picture in general, not one tied to a chat bubble. A test should pin down three things. The field paints as hovered after MouseEnter and as normal after MouseLeave. Showing or hiding the info pop-up alone does not change the highlight. A field rendered off-screen for a menu glyph shows no hover.